When files are added to a new parent folder and to its subfolders at the same time, the subfolders' groups can be processed before the parent's new folder is recorded, so they are not skipped. Added items should be grouped the same way removals are, so nested additions aren't handled twice or inconsistently.

In AddItemsToRootFolder, added files are grouped by their directory's FullName, and the groups are walked in whatever order GroupBy yields. A set named addedLocations is kept, and the existing comment says that a child group seen before its parent's new folder is recorded does not get skipped. Removals are already sorted by path, so additions behave differently from removals, and the result depends on input order.

The smallest fix is to sort the groups by key with OrderBy. A parent path is a prefix of its child paths, so an ordinal-style sort puts the parent first. Then the parent's new folder is recorded before its children are seen, and the children get skipped. That matches removals. I'll keep the default string comparison, the same as the removal path probably uses, and check that sibling names with shared prefixes don't confuse the skip check. A test should add files to a new folder and to its subfolder, with the subfolder files listed first, and assert the tree built is the same as when the parent comes first.